The demo level builder has drifted and now carries dead weight. The scene keeps an array of location-name references that nothing reads. Interaction areas accept an optional camera pose that is never set. Mesh setup is duplicated, with two different ways of creating materials for shapes. I want this trimmed so that every mesh gets its material the same way and unused references disappear. That makes the demo code easier to read and maintain.

Right now the level builder keeps the two Location results, Harbour and Village, in a public LocationNames array, and nothing needs those references. Location returns the component only so it can be stored, so I'll make it return void and drop the field. AddMesh creates a mesh and a filter, then builds a fresh Material from Shader.Find("Diffuse") and names it. The quad builder in the other partial does the same filter and renderer setup by hand, using ShapeMaterial(name). So there are two paths and two material sources. I'll make AddMesh the single path: it uses ShapeMaterial and returns the Mesh rather than the renderer. The quad builder can then call AddMesh and fill in vertices, normals, uv and the triangle strip itself. The existing callers ignore the return value, so changing it to Mesh costs nothing. I still need to check whether ShapeMaterial names its material the way the old code did, since the Diffuse-based material was named after the mesh.

Separately, InteractionArea.cameraPoint is an optional override that the demo never assigns. Without it, GetWorldPoint keeps the camera's rotation and backs off viewDistance from the box centre. I'll remove the field and its branch and update the comment. Any scene or prefab that does set cameraPoint probably needs checking first, because its serialized value would be dropped silently. A test should confirm that each built mesh object has a MeshFilter and a MeshRenderer with a material, and that both locations carry the LocaIDs "Location.Harbour" and "Location.Village".